The drops-and-loot test checks that a broken barrel spills its coins, but nothing confirms that its broken pieces then fade and leave the scene. Leftover pieces would pile up in play, so the test should catch pieces that never go away.

Today the test breaks the map's barrel with three sword hits and counts the coins, then moves on to the chest. Nothing afterwards looks for the BrokeEffect. I want it to advance play time once the chest is checked, using Play.Seconds(3), and then assert that no BrokeEffect object remains. Placing the check there gives the pieces time to fade without adding a separate wait in the barrel section. The barrel comment should also mention that the pieces fade and go.

For that assertion to be meaningful, the test host has to build the pieces properly. It currently adds a SpriteRenderer only to pieces returned by GetComponentsInChildren<Rigidbody2D>() with no arguments, which skips inactive children. Some pieces in the prefab are probably inactive until the barrel breaks, so they would lack a renderer and the fade probably stalls or fails on them. Passing true includes inactive children, so every piece gets a renderer and the effect can fade out and go.